The end-screen bonus stars check currently loads the end screen scene straight from the menu and clicks past the score page, so it never tests the screen a player actually reaches. I want that behaviour covered on the end screen reached through a real timed round that runs out of time. The stars should still play one at a time, each starting only when the previous one finishes, and stop at the finished count.

The stars test in RewardTests calls Host.LoadScene(Scenes.Endscreen) and clicks EndScreen/Score/Next. Whatever state a real round would pass into the end screen is whatever happens to be left over from the menu. Other tests in the suite are also moving from direct scene loads to the real path: the ad test restarts and relaunches, the shop test plays a mission, and the RTS camera test swipes through game select. The timed-round test P16 already reaches EndScreen/Bonus/Cards and confirms the Stars caption is showing. So rather than rebuild that navigation in a second test, I'll fold the star checks into P16 and rename it to cover both P16 and E12. I'll delete the standalone E12 test.

The star assertions have to come after the caption check and before the drag that swipes the cards away, while the Stars content is still on screen. I'll fetch BonusStarSet.bonusStars from Content/Stars and keep the existing timing. After 0.6s the first star has "Get Star" set and the second does not. After another 0.6s the first IsFinished and the second has started. After a further 2s the second is finished and the third never starts. That last check depends on this round's finished count probably being two, which I still need to confirm for P16's round.